The palm control script for scene 01 is hard to read. It uses fully qualified Unity names, a negated comparison, and a tangle of temporary variables and chained assignments just to move the palm up. Please clean it up into plain, idiomatic C# so that it matches the other control scripts. Gameplay behaviour must not change.

Right now PalmControlScene01 finds the PuppyControlScene01 player in Start and sets newpos 42 units above the palm. Each Update it measures how far the player's Target() is above the palm. When that gap is not at most 21, it copies the palm's position into a local, sets its y through a chained assignment into an unused assignedY, assigns the position through another chained assignment into an unused assignedPos, and then bases newpos on the new position plus 42. The unused locals, the UnityEngine-qualified Vector3 and Object calls, and the double negation are all noise. The other control scripts are getting the same cleanup at the same time.

I write `!(dis <= 21)` as `dis > 21`. I keep this exact form instead of dropping the guard, because the strict bound has to stay strict: at exactly 21 the palm still stays put. The read-modify-write of myTransform.position stays a local copy, since Vector3 is a struct and position cannot be set field by field. The steps must still add up by 42 from the position just reached. A test should pin down that a palm at y 0 moves to 42 once the gap is over 21, then to 84, and that it does not move when the gap is exactly 21.